The CS short test throws an exception when the device read after the threshold is set returns nothing. It should not crash. It should end with a failed result, so callers get a normal outcome and can report the failure.

Right now, once `_c.aN().A(0, nCD_Freq_CS.GetCsThreshold())` succeeds, the code passes the result of `_c.aN().A(out pass, 4 + maxALL * sizeof(UInt16))` straight into `Buffer.BlockCopy` as the source. If that read hands back null, which probably happens on a communication failure, `BlockCopy` throws `ArgumentNullException`. That escapes the test method. The `pass` out value is never checked either, and I am leaving that as it is.

I'll store the read in a local and check it for null before copying. On null I return `new CsShortResult(_c, _d, this, false, bTest, dataCS)`, which is a failed result built with the same argument shape the method already uses elsewhere. I prefer this to a try/catch around the copy because it only covers the missing-data case and doesn't hide real bugs such as a bad length. The `dataCS` returned there has not been filled from device data yet, so its contents don't mean anything. A test should stub the read to return null and check that no exception is thrown and the result reports failure.